Under Mono, the local network scan does not reliably list the pool units. Probes stall, connects that time out later throw on a pool thread, and read timeouts are treated as hard failures. The scan should find both units on the lab network and mark them verified. It should also survive the late-finishing connects, so a standalone run exits cleanly, and a test should guard this.

Today Scan runs its probes through Parallel.ForEach with up to 16 at once. Each probe calls Connect with a 450 ms timeout and then Verify. In Connect's finally block the wait handle is closed on every path, including a timeout. Verify retries only SocketError.TimedOut. Under Mono this goes wrong in three ways. First, a connect completes on a pool thread, and blocking probes on pool threads hold that completion off until the connects time out. Second, a connect that ends after its timeout sets its already-closed handle, which throws on a pool thread. Third, Mono reports read timeouts as WouldBlock. So the probes move to 16 dedicated threads pulling from a locked queue, the handle is closed only when pending.IsCompleted, and WouldBlock is retried too. Simply raising the timeouts would not touch either pool-thread problem.

The test has to catch the late exception. Inside the xunit host an exception thrown on a pool thread does not end anything, so I give the test assembly a Main that runs Scan, prints each address and name, and then sleeps 4000 ms so the abandoned connects can finish. The test starts that Main under mono and checks three things: the exit code is 0, the sorted addresses are 10.77.0.2 and 10.77.0.3, and every line ends with " (verified)". It calls InsideLan first, so it only runs on the lab network.